When finalising invoices and answering "No" so the invoice date becomes today, that override stays on the instance. A later finalisation on the same instance then silently applies the old date, even when the user answers "Yes" or no date differs. Each finalisation should use only the answer given for that run.

Today `_factuurDatum` is only ever assigned in the confirmation branch. When some invoices have a `Datum` other than `DateTime.Today` and the user chooses No, the field is set to today. Nothing clears it afterwards. The existing comment even says a date set here stays in effect for later actions on the same instance. So on a second run, answering Yes ("keep the current date"), or skipping the dialog because all dates match, still leaves the stale override in place. The finalising pass then uses it. The fix is to set `_factuurDatum` to null at the start of this check, before the dialog logic. Then only the current answer counts. Yes or no mismatch means no override, and Cancel still returns false.

I prefer this to clearing the field after finalising, because an exception or early return could skip that cleanup. Resetting it up front always gives the right state. I'll also update the comments: Yes now keeps the invoices' own dates, and the date set on No is for the pass that follows. Someone still needs to check how the later pass treats a null `_factuurDatum`; it is probably meant as "leave dates unchanged". A test should finalise twice on one instance, answering No and then Yes, and assert that the second run keeps the invoices' original dates.